Code that resolves the signer API through Unity fails when NetHelper.GetConfiguration maps the core Configuration to ConfigurationDTO, because AutoMapper's static Mapper is never set up. Setting up the API container should make that mapping work, including in tests that build a fresh container each time.

The Unity extension registers IMapperService, ISecurityService, IFileTransferService and the other services as container-controlled singletons, using the old Microsoft.Practices.Unity namespace. NetHelper.GetConfiguration does not go through IMapperService. It calls AutoMapper's static Mapper, and nothing in this extension configures that facade, so the Configuration to ConfigurationDTO map is missing at runtime. The project is also moving to the newer Unity packages, so the usings change to Unity, Unity.Extension and Unity.Lifetime.

I could route NetHelper through IMapperService instead, but it is a static helper with no container access. Initializing the static Mapper during container setup is the smaller fix. Mapper.Initialize throws if it runs a second time, and the new xUnit tests build a fresh UnityContainer with APIUnityExtension for each test. So I call Mapper.Reset before Initialize. A test should resolve IServiceAdministrator from two containers in turn and confirm that LoadConfiguration returns a ConfigurationDTO both times.